The code that handles picking a noble uses vague local names like `opts` and `opt`. Readers have to trace payloads and params to learn that these hold noble indices. Rename them to say what they hold, with no change in behaviour, so the flow is easier to follow.

In `PickNobleStatus`, `Enter` reads the list from `LogicPayloads.PICK_NOBLES` into a local called `opts`. It then sets that list on `StartPickNobleDTO.nobles` and broadcasts `SvrStartPickNoble`. `PlayerOperator` reads `param["nobleIdx"]` into `opt` and passes it to `logic.PickNoble`. The param key and the DTO field already say these values are noble indices, so the locals should match: `nobleIdxs` for the list and `nobleIdx` for the chosen one. I am keeping the payload keys, the "nobleIdx" param key and the `nobles` field exactly as they are, because other code reads them by those names and renaming them would change the protocol.

The same cleanup applies in the robot's pick-noble handler, which uses `ls` and `noble`. The client's noble-move code has `noblemoveAni`. Other loops use `current` and `current2`, and there are temps like `a2`/`b2`. Behaviour must not change. The pick still ends with a switch to `PlayerOperateStatus`, so only one noble is taken per turn. A test that passes a noble index through `PlayerOperator` should confirm that `PickNoble` gets that same index and that the status then changes.